The field accessors on the window proxies for the zOverheadGLInquiry form, both the OverheadGLInquiry window and the OverheadGLDetail window, each resolve their field through the proxy's own window reference. Sibling proxies in this dictionary assembly are being moved to one consistent style: every lookup goes through root.Dictionary with the form and window named explicitly. This form should follow the same convention, so each field is located the same way as in the other forms. That matters because the accessors are meant to be read and maintained as one uniform pattern.

Right now every field property on the two nested window classes of the zOverheadGLInquiry form returns a cast of this.Window.Fields["..."]. This covers zBurdenOffsetAmt, zBurdenAmt, zJournalEntry, zDistHistoryYear, zSortBy, zPoolID, the navigation buttons and the rest. Each lookup therefore depends on whatever the proxy's Window member holds, not on a path named in the accessor. The casts cover FieldWithEvents of decimal, int, short, string and DateTime, plus PushButton and SingleSelectList of short.

In the forms being reworked alongside this one, the accessors resolve through root.Dictionary.Forms[form].Windows[window].Fields[field]. Some of those, like the zBatchSetup window, went from this.Fields to the full path. Others, like zTranImportMaintenance, drop a longer qualified prefix down to root.Dictionary. The zPeriodicLaborImportMaintenance form gains a root. prefix on its bare Dictionary references. The zOverheadGLInquiry accessors are the odd ones out, so I'm bringing them in line. A comment in the zTranImportMaintenance form notes that disposal removes the form's entry from the Forms collection, so field proxies taken before disposal should not be used afterwards. Resolving fresh from root.Dictionary on each get keeps these accessors tied to the dictionary's current entry rather than to a stored reference. That is probably the underlying reason for the convention.

I considered a smaller option: cache the window lookup in a helper, or keep this.Window and only touch the form-level constructors. That would leave this form unlike its siblings and defeat the point. So I'm writing the full path out inline in each getter, the same way the other files do, even though it is repetitive.

The edge that needs care is picking the right window name per class. The inquiry-window accessors must name "OverheadGLInquiry" and the detail-window accessors "OverheadGLDetail". Several field names exist in both windows: zBurdenAmt, zSortBy, zJournalEntry, zCloseButton, zRateDescription and zRateID. A copy-paste slip would quietly bind a detail property to the inquiry window. The string keys also have to stay exactly as they are, including the indexed "zLookupButton[1]". Each cast type should stay paired with the same field as before. I'm only changing where the field is resolved, not its declared type.

Beyond this file, the remaining form proxies in the assembly probably need the same treatment. Any other file still using this.Window.Fields, this.Fields, a bare Dictionary, or a fully qualified prefix should get a look so the convention is uniform. I also need root to be in scope as an identifier inside these nested classes within the ProjectCostDictionary namespace. The other files compile against that same bare root, so I expect it is, but I'll confirm it when building.

For testing, I'd open the form and check that each accessor on both windows returns a non-null field of the expected type. The fields that appear on both windows should come back as distinct objects belonging to their own window. Writing a value through OverheadGLDetail's zBurdenAmt, for example, must not show up on the inquiry window's zBurdenAmt.